The game's scripts are hard to read because of unclear local names. Examples are BED for the event data in the button handler, trackerCheckSeperate (misspelled) for the split button name, ecoin, escore and currentscore in the level-complete scoring, target2 for the arrow's hit routine, and tempNumner for the camera's frame counter. Someone maintaining the scoring, rewards and input code has to decode each one before they can reason about it. These should get descriptive, consistent names, with no change at all in gameplay, scores, coins or saved PlayerPrefs keys.

In gamecontroller, buttonHandler takes a BaseEventData called BED. It returns early if nothing is selected. Otherwise it splits the selected object's name on underscores into trackerCheckSeperate and switches on index 1. Further down, the level-complete block works out coins as 15 plus five per remaining arrow plus five per finished task, and stores them in ecoin. It builds currentscore from MainScore, arrows times ten and tasks times five. It adds that to the saved TotalScore as escore. It then compares currentscore against the level's medal threshold, level.levelTask[currentLevel-1][3]. These names say nothing about what the values mean, and "Seperate" is misspelled, so the names themselves are the whole problem.

I plan to rename only, and leave behaviour alone. BED becomes eventData, which matches what LevelSelection already uses. The split parts become nameParts, the name string becomes buttonName, ecoin becomes earnedCoin, currentscore becomes levelScore and escore becomes totalScore. I could also pull the coin and score formulas into helper methods, and the repeated level.levelTask[currentLevel - 1] indexing suggests that as well. But that would change structure in a file with delicate PlayerPrefs side effects, so I'll keep this strictly to local names.

Some edge cases need care even in a pure rename. The record check uses strict less-than and the medal check uses less-than-or-equal. Both must now compare against levelScore with their operators unchanged. The saved record still writes MainScore plus arrows times ten, without the task bonus. That value is a separate expression and not levelScore, so I must not swap it in by accident. The PlayerPrefs keys "Coin", "TotalScore", "record_", "Star_" and "Medal_" stay exactly as they are so saved progress still loads. A button name without an underscore still throws on nameParts[1], as the comment says. I'm not fixing that here.

The same naming problem exists in other scripts. In LevelSelection, levelName becomes nameParts to match. In Arrow, target2 becomes hitTarget, and every caller has to change with it: the plain Target case, the Target_2 to Target_5 branch, Target_6, Target_7 and Target_8. Its local array called name, which hides the meaning, becomes nameParts. The method is private and called only from those collision branches, but I'll still search the project for any SendMessage or string reference to "target2", and for other callers, before I rename it. In FollowArrow, tempNumner becomes frameCount. The greater-than-three check and the reset to zero when targetArrow is null stay unchanged.

There is nothing new for a test to exercise, so a test should lock in that nothing changed. Finish a level with, say, 3 arrows left and 2 tasks done, and check the coins awarded are 40. Check that LevelScore shows MainScore plus 40. Check that TotalScore grows by the same amount, and that the record and medal keys are set under the same strict and non-strict conditions as before. The project should also compile cleanly with no leftover references to target2 or the old local names.